A turret that the player leaves during its 1.2s power-up still finishes powering up and starts firing, with its animations left raised. In potshot mode, the first up-phase is also cut short by the power-up time. The turret should stay down once left, and potshot timing should start counting only after power-up.

On first activation the turret starts the DelayedStart coroutine, which sets isActive after 1.2s. The shutdown path checks isActive. If it is false, it only spawns an explosion when isDestroyed is set. It never stops DelayedStart or lowers the base and gun animators. So a player who steps out within the 1.2s finds the turret still coming up and firing a moment later. I'll make that inactive branch stop DelayedStart and set "isActive" false on both animators before the explosion check. Lowering the animators on a turret that never rose is probably harmless, but it is worth a quick check.

Potshot mode has a second problem. nextActivationTime is not pushed past the power-up, so the up/down cycle runs during it and can drop the turret as soon as it becomes active. I'll set nextActivationTime to Time.time + 1.2f + potshotUpTime, so the first up-phase gets its full length after power-up. For tests, a turret entered and exited within 0.5s should never fire and should end with the base animator down. A potshot turret should not fire before 1.2s and should still be up at 2s. The existing potshot cycle counts should still hold, and the turret-death test that depends on turret animator calls should be rechecked.